Sharing from the product detail page tells the share dialog nothing about what kind of content is being shared. The dialog needs to know that this share is a web page so it can treat it correctly, rather than guessing or handling every share the same way.

Right now `OnShareClick` on `ProductDetailPage` calls `MixUIManager.ShowShareDialog` with the title, the "share/webpage" label, the description, the first entry of `image_urls` as both picture and thumbnail, a share URL built from `CoreConfig.HomeUrl`, the item id and `ApiCommonParams()`, and the site. No item type goes with it, so the dialog has no reliable way to tell a web page share from any other kind. The localized label is display text, not something the dialog should branch on.

I'll give `ItemInfo` a `TYPE` enum with `WEB = 4` and pass `(int)ItemInfo.TYPE.WEB` as an extra argument. Using a named value avoids a bare 4 at the call site and gives later kinds a place to go. `ShowShareDialog` has to accept the new parameter, and every other caller of it still needs a look. The `image_urls[0]` requirement stays as it is. A test should check that sharing from this page hands the dialog type 4 along with the same URL and images as before.